After registering, the page sends the browser back to the backurl it was given, but that address goes into the redirect script as it is. A backurl with an apostrophe, such as a search for "it's", breaks the script and the new member lands nowhere useful, whether the account is active at once or left waiting for approval. Separately, when several people register at the same moment, one of them can end up signed in as someone else. Each new member should always be returned to the intended on-site page and be logged in as themselves.

The register page picks its return address from the referrer, which it now takes in full, and lets a backurl field override it. It resets to "/" only when the address mentions register, login, active, setpass, password or profile pages. The value then goes straight into a window.location.href='...' script. An apostrophe inside it ends the JavaScript string early. The error redirects use Server.UrlPathEncode on the raw backurl rather than on the cleaned value.

I want one cleaned return address used everywhere. The referrer should contribute only its PathAndQuery. The reset rule should also catch anything that does not start with "/", and anything starting with "//" or "/\". The error redirects should pass that cleaned value through HttpUtility.UrlEncode. When the address goes into the success script it has to be escaped for a JavaScript string, so an apostrophe comes out as \u0027. I would rather escape it than strip or reject the quote, because a search term like "it's" is a normal return target. The test asserts the exact escaped form, window.location.href='/search.aspx?wd=it\u0027s', on the normal path and again after RegM(1), where the new account is locked and waiting. Both branches write that redirect, and each needs checking on its own. The Register helper gets an optional backurl argument that defaults to "/", so existing callers stay as they are.

The wrong-identity problem probably comes from the register flow holding the new user's id somewhere shared between requests instead of per request. The profile and password pages also read UserID from the fUser cookie. I am switching them to Session["fUserID"] and making them require it. After a password change I clear fUserID and fUserType along with expiring the cookie. In the password page, each early exit closes the reader before Response.End. Other pages that still read the cookie id need a look.

The new test sets RegM(0) and registers eight unique nicknames at once, each on its own client. It then checks that each client's home page links to /user/{id}.aspx for that client's own UserID, read from Lorvobex_Users. A shared value would most likely show up as a mismatch.